The final boss's attacks get cut short by collisions. Touching anything during a strike drops the boss back to Walking mid-swing. The strike condition needs Walking, so the boss can then re-trigger the strike and deal damage again before the clip ends. A collision during a throw leaves the rock stuck to its arm. Strikes should finish as played, and an interrupted throw should still release the rock.

Right now OnCollisionEnter unconditionally sets _characterStateNPC to Walking. That cancels Golpear as well as charges and throws. The damage logic assumes the boss stays out of Walking until finGolpear restores it at the end of the strike clip, because the strike branch only fires from Walking. A collision against the player during a hit, which is very likely, breaks that assumption. The next frame within 2.5 units can strike and subtract hp again. The fix is to return early from OnCollisionEnter while in Golpear, so only finGolpear ends a strike.

For throws, lanzarRoca only releases the rock while the state is Arrojar. Once the collision has reset the state, the later animation event does nothing and the rock stays parented to the arm. Rather than relaxing the guard in lanzarRoca, I call lanzarRoca from the collision handler before switching to Walking, while the state is still Arrojar. I only do this when rocaLanzada exists and still has a parent, so a rock already thrown isn't touched. The comments in the strike branch and on lanzarRoca should describe this. A test should send OnCollisionEnter during Golpear, advance a frame, and check that hp hasn't dropped a second time.